The gamepad combo detector cannot recognise a combination that repeats the same input twice in a row, for example pressing A, releasing it, then pressing A again. The second press looks like the first one still being held, so it is ignored and the combo never completes. Holding one press over several frames should still count once, but a fresh press after a release must count as a new step.

Right now, each frame first returns false when the pad is neutral. Then, if at least one step has been matched and the current state equals the previous step's state (buttons, DPad, thumbsticks and triggers), it treats the input as still held and neither advances nor resets. The check only compares states. It has no memory of whether the pad went back to neutral in between. So in a sequence where m_comboArray has two equal consecutive entries, the second press always hits this "still holding" branch and m_comboStep stays where it is.

I want to keep the debounce, so I'll add a boolean, m_stepHeld. It becomes true when a step is matched and m_comboStep is incremented, and false whenever the neutral state is seen. The "still holding" branch then applies only while m_stepHeld is true. It starts false by default, which is correct before any input. When a combo completes, m_comboStep goes back to 0, and the m_comboStep >= 1 guard keeps that branch inactive even though m_stepHeld is still true. Comparing against the next step first instead would not work, because a held press would then advance the combo on every frame.

Tests should cover three cases. A combo with a repeated input (A, release, A) must fire. Holding A over many frames must advance by only one step. A combo with distinct inputs must keep working as before.